Saved calculations do not survive a change of regional settings. Numbers are written and read with the machine's decimal separator, so a file saved or opened under a decimal-comma culture such as French loses or misreads values. A file version like 1.3 can read as no version, which drops version-dependent settings such as ExtPsuFitted. Damaged files also behave badly: an odd application version can throw, and a failed import can leave the file locked. Files should open the same under any culture, and damaged values should be skipped or fail the import cleanly.

Today the exporter writes cable area, Kse (stored as "dist"), remote LED current, device Iq/Ia and the file version with plain ToString, so the text follows the current culture. The importer reads the file version with Single.TryParse under the current culture. Under fr-FR a "1.3" written elsewhere does not parse, so the version stays 0, which the compatibility checks treat as "no version". That is probably why ExtPsuFitted goes unread on such a machine. The version loop also keeps reading while the version is 0. A file element without a version therefore runs the reader to the end of the document, and the panel data after it is probably never seen.

I want one rule on both sides. Export writes every float with CultureInfo.InvariantCulture. Import tries the invariant culture first and falls back to the current culture, because older files carry whatever separator the saving machine used. I could simply switch reading to invariant, but that would break existing comma files, so the fallback has to stay. For the version I stop at the first "file" element whether or not it has a version, so the rest of the document is still read. For other floats I route parsing through one helper that throws FormatException when neither culture reads the value. A silent default there would hide damage.

The application version check currently calls new System.Version(app_version), which throws on a string it cannot parse. I switch to System.Version.TryParse and skip a bad value the same way as a missing one. A bare "2" is a useful case because System.Version rejects a string without a minor part. The compatibility check is a convenience, and it should not make a file unopenable.

There are edge cases to settle. A remote LED count such as "many", or a device quantity of 300 that is too big for its type, should fail the import, so it returns false rather than throwing. An onboard device with no dbref should be passed over and the import should still succeed. When a handler does throw, as with ExtPsuFitted="yes", the exception may propagate, but the reader must be closed in a finally so the file is not left locked. The writer in Export gets the same treatment, so a failed save does not hold the file either. I still need to check that every per-element handler is covered by the one try/finally.

The tests need a helper that runs an import under a given culture and restores the thread culture afterwards, even if the import throws. The round-trip test should export under the default culture and import under fr-FR, then check the panel values. The existing ExtPsuFitted test with version 1.3 should run under fr-FR and still see the external PSU as fitted. The ZX-CT test should drop its version attribute to prove that loop data after a versionless file element is still read.

A new test should build small files through a helper and cover four cases. An application version of "2" with an onboard device that has no dbref imports true, and an aux section with fitted="False" leaves Aux unfitted. A non-numeric remoteLED fails the import, and so does an oversized qty. A bad ExtPsuFitted value throws FormatException, and afterwards the file can be opened for exclusive read/write, which shows the reader released it. Separately, I want a loop test confirming that Clear resets totals such as TotalDeviceQuantity and Ia.